The to-do helper no longer builds against the current shared mobile base library. Its calls that cache a to-do before navigation, and the call that records a partially watched video, use parameter names the cache provider no longer accepts. The "Attendance Confirmed" alerts rely on button arguments that are no longer optional. The external-link action also keeps an unused result. The file should compile cleanly again with no change in behaviour: the same cache keys, expiries and classifications, the same alert text, and the same navigation and URL handling.

The helper caches the selected to-do in two places so the next screen can pick it up. OpenToDoDetails stores it under "NavigateToToDoDetails.ToDoEvent" for TenMinutes. The InAppNavigation and CompleteAPTTask case stores it under "NavigateToScreen_ToDoInAppAction.ToDo" for ThirtySeconds. Both use CacheClassification.SessionAndPersistent. Further down, the video path sets "WatchedAVideo.Partial.{resourceId}" for OneDay. The two to-do calls pass named arguments called expirationSpan and expirationType, and the video call passes only expirationSpan. The other call sites being updated in this pass, such as the previous-search-results cache, are moving to absoluteExpiry and cacheClassification. So the provider's Set probably exposes those names now, and the old names no longer bind.

The fix is to rename the named arguments and leave the values alone. I could switch to positional arguments, but named ones keep it clear which value is the expiry and which is the classification. The provider's TenMinutes, ThirtySeconds and OneDay members stay as they are. The video entry still passes no classification, so whatever default Set applies stays in effect. I will not add one, because that would change where the flag is stored. The keys must not change, since the screens that read them look them up by the same strings.

The two attendance confirmations call DisplayAlertMessageDialogForResult with only a title and a message. The career-profile view models call the same method with four positional arguments and are dropping isMaterialDialog. That suggests the method now takes title, message, an accept label and a cancel label, and the button arguments probably have no defaults. I will pass "OK" for accept and null for cancel. My intent is a single-button acknowledgement, as before, but I need to check how the message service handles a null cancel label before I rely on that. Both places await the result and then call SetAttendanceConfirmed and send the "ToDo.RecordAttendance_Succeeded.{Id}" message. That flow stays the same. One path runs when c == 0, and the other runs when the web service result is Success or Warn.

In the external-link branch, the result of PortableUtilities.OpenUrlOnDevice goes into a local called success that is never read. Dropping the assignment removes the unused-variable warning and makes the call a plain statement. This also keeps it compiling if that utility now returns nothing, which I should confirm. The URL is still passed through HtmlHelper.PerformKnownUrlReplacements first, together with the "ToDoController" source tag and the action text.

Other work belongs to the same pass rather than to this file. Progress-dialog calls elsewhere need their task and cancellation-token argument names updated. Several Jobs views carry stale using directives. A Success alias is being added to the result enum, and ADW code lookups now sort and add a blank entry at the call site. This helper does rely on the Success alias when it checks the web service result, but the whole Forms project has to compile before any of it is useful.

A test should check the cache calls. Opening a to-do's details should store the model under the same key, with a ten-minute absolute expiry and the SessionAndPersistent classification. The in-app action should do the same with thirty seconds. The partial-video flag should be set once per resource for a day, with the Get check still preventing repeat navigation. For attendance, a mocked message service should receive "Attendance Confirmed" with "OK" and a null cancel label, followed by the success message. The external action should still open the replaced URL.